The serial send test in InstExec.Tests is hard to read. It spells out full System.Windows.Forms type names for every control lookup, and it crams the text entry and the send click into one long lambda. It should read cleanly, with short control type names and one UI action per line. Its behaviour and assertions must stay exactly as they are.

Right now the test calls Find<System.Windows.Forms.Control>, Find<System.Windows.Forms.Button> and Find<System.Windows.Forms.CheckBox> with fully qualified names. The Ui.Run call that sets dataBox to "41 42" and clicks sendButton sits on one long line. The file imports System.Linq, which the test probably doesn't use. I still need to confirm that nothing else in the file relies on LINQ extension methods before I drop it. If nothing does, I'll swap that import for System.Windows.Forms so the control types can be written as Control, Button and CheckBox. That is simpler than adding aliases or keeping both imports. One thing to check is name clashes. Control, Button and CheckBox could collide with types in Main or Main.Modules.Serial, and if they do the compiler will report them as ambiguous.

Next I'll break the Ui.Run lambda into a block body with one statement per line. The order stays the same: set the text first, then PerformClick. This is a pure readability change. The device packets it waits for and the expected bytes { 4, 2, 0, 0x41, 0x42 } stay as they are. The CTS wait is unchanged too. The test should still pass without any edits to its assertions.